When an element already has a particle loader and CreateParticle is called again with a different id, the old effect is reloaded instead of the new one. A new id should replace the current effect, and calling again with the same id should keep reusing the existing loader.

Right now CreateParticle assigns ParticleID up front, and when an effectLoad already exists it calls effectLoad.LoadUIEffect(args) on that loader. The loader was built for the old id, so changing the id on an element that has been created before has no visible effect. The unload path makes this worse: by design it keeps an unloaded loader rather than nulling it, so a later CreateParticle with a different id finds a stale loader. I'll read the backing field particleID into prevID before the assignment. If the id has changed, I'll call ReleaceParticle() and build a new CUIEffectLoading for the new id, m_Obj, loadComplete and args. Then LoadUIEffect runs as before.

I'm not nulling the loader in the unload path, because same-id reuse depends on it being kept. I'll update that comment to say the reuse applies only to the same id. I still need to check two things. One is whether ReleaceParticle leaves anything that would clash with a fresh loader. The other is whether the early return before my check can skip an id change.

A test should cover three cases: creating with id A and then id B loads B; calling twice with A reuses the same loader; and A, then unload, then B loads B.